The time manager's names are unclear. The callback that fires when network time arrives carries a puzzling "God" suffix. The video booster's remaining-time method stores its result in a variable called "number". Both should be renamed so that each name says what it holds. Behaviour must not change. Every place that subscribes to the network-time callback must keep working.

Today ManagerTime has an internal Action named notifyNetworkTimeGod. When the network time arrives, the manager sets isNetworkTimeReady, activates FarmController.Instance.uIIconDaily, and invokes that action if it is non-null. The suffix is unclear and says nothing about the action's role. The inline comment already describes it as the hook that receives network time, so I'm naming it notifyNetworkTime. In GetVideoBoosterTimeLeftSeconds, the local "number" holds the seconds left until the booster ends. It stays 0 unless finalTime is greater than nowTime, so secondsLeft is the honest name. I'm not restructuring the method and not replacing the null check with a null-conditional call, because this is purely a rename.

Because the field is internal, every assignment to it breaks at compile time until updated. FarmController assigns a lambda that notifies each Crop's aniSlot and shows the start panel, so it must use the new name. Other callers in the assembly still need a search. Nothing observable should change. A test would confirm that the assigned callback still runs once when network time arrives. It would also confirm that the booster's time-left value is still 0 after expiry and positive before it.